Bazooka rocket hits are broadcast on the gun's master script, so every rocket subscribed to it reacts to any hit. The held, reloaded rocket explodes or damages too, and an enemy with several colliders is hit several times. Each rocket should handle only its own impact, and each enemy should be affected once per blast.

Right now the gun-level master (Bazooka_Master) declares HitEventHandler, OnHitDefault and OnHitEnemy, plus the CallEventHitDefault and CallEventHitEnemy raisers. The bullet's explosion, damage and blast-force scripts subscribe there through their parent's Bazooka_Master. Because a held rocket is also subscribed, one rocket's impact triggers handlers on every rocket. The fix is to move these events and raisers off the gun master and onto the bullet's own BazookaBullet_Master. The bullet scripts then look up GetComponent<BazookaBullet_Master>() and no longer use the parent. The collision code raises the events on its own master. I could filter by sender inside each handler instead, but an event that belongs to each rocket is simpler and cannot leak between rockets.

The collision code also needs to pass col.contacts[0].point and not hit.point. It should dedupe enemies by transform so that a zombie with two colliders counts once. The test should fire, reload, and let the first rocket hit a two-collider zombie. It should then assert one explosion, a still-visible held rocket, and a single damage application.